Restarting a level after jumping back through the move history (by tapping a history arrow) should fully reset the board to its starting layout with the move count at zero. Also, completing a level should mark only that level as finished in the game's in-memory record, not the next one.

The existing board test checks restart only from a plain sequence of moves. It never restarts right after tapping a history arrow, which probably starts a rewind the restart has to cancel or finish cleanly. I'll extend that test. It makes three swipes, alternating right and left, taps the arrow named "0", taps "Restart", and waits 12 frames. Then the yellow piece must be back at At(0, 0) and Moves() must read "0". The risk is that the history jump and the restart interfere, leaving a stale position or count. The fix belongs in the restart and history handling, which I still need to look at.

For completion, the test already checks PlayerPrefs.GetInt("1") after finishing level 1. That only covers persisted state, while the level-select logic probably reads the in-memory record. So I'll also assert StaticVars.finishedLevels[0] is true and [1] is false. That pins down an off-by-one between level number and index, and catches marking the wrong level.